When an anchorage level is edited, the wizard should show that level's own case, but today it often doesn't. If several levels were added with different selectors (for example a Eurocode case with a waling and then one without, or an eccentric case with one anchor and then two), editing an earlier level shows no case selected or the wrong one, and the dialog can't be validated. The edit dialog should always open on the edited level's stored case, in both the Eurocode and eccentric methods, whatever was picked most recently in the wizard.

When the wizard opens in edit mode, the non-creation branch of its initialisation writes `_boltPresentSelected` and `_swivelPresentSelected` straight from the anchorage's `EurocodeCase` or `EccentricCase`. Then it looks up `EurocodeCasesSelected` and `EccentricCasesSelected` with `Find` over `FilteredEurocodeCases` and `FilteredEccentricCases`. But waling presence, and for eccentric the anchor count, are only restored after those lookups, as the existing comment admits. So the filtered lists still reflect the waling and anchor count from whatever was last chosen in the wizard. If the last level added used case 75a without a waling, case 74 with a waling is filtered out, and `Find` returns null. In the eccentric method, a C-A-E case with 1 anchor is missed when the list is filtered for 2. Either way nothing is selected and `CanValidate` is probably false.

The fix is to write `_walingPresentSelected` and, for eccentric, `_numberOfAnchorSelected` in the edit branch too, next to bolt and swivel, before the lookups. I write the fields directly, as the existing code does, so `Update` doesn't fire once per selector. I won't change the creation path's ordering. There the late restore after selection is what that path relies on, so I'll only narrow the comment to say it applies when creating. Setting the values twice in edit mode does no harm, because the later block writes the same values.

The test needs a real sequence for each method. Add two levels with different selectors, delete the second so the first becomes selected, then edit the first. Record the case the dialog shows and `CanValidate`. For Eurocode I pick case 74 with a waling, then 75a without. For eccentric I pick C-A-E with 1 anchor, then 2. The expected output is Case74 with true, then 1 with true.